After Update Data rebuilds the database, lookups can return the wrong record or garbled fields when the program runs where the default line ending is a single character. The summary also reports the active-call count where it should report all calls read. Both should be correct.

The update routine writes the database through a StreamWriter on Data and leaves its NewLine at the default, which is Environment.NewLine. RecSize counts two bytes for each line end, and lookups probably locate a record by its offset from RecSize. Where the default line end is one byte, every record comes out one byte short of RecSize, the offsets drift further with each record, and reads land mid-record. I will set outFile.NewLine to "\r\n" so the file layout matches RecSize on any platform. I could instead derive RecSize from Environment.NewLine, but then the layout would depend on the machine that built the file. The index writer, outIndex, still needs a check for the same assumption.

The summary line "{0,8} calls. Dropped" currently prints outCall. It should print inCall, so that it reads as total calls, then the inCall-outCall inactive calls dropped, then the outCall active calls left. A test should click Update Data on a first start, check the three counts in listBox1, and then look up a call near the end of the file to confirm the fields are read from the correct record.